The sysmsg test suite has no coverage for the college parent-mapping page (院系上级设置), where an administrator assigns each college (from py_xs) a parent college. Nothing checks that the page is reachable from the admin left menu, or that picking a parent for one row and clicking that row's own button saves the choice and shows it afterwards. I want a regression test that exercises this through the browser the way an admin would. I also want the class summary to list the page alongside the other sysmsg pages, so the suite describes what it covers.

SysMsgTests drives the sysmsg admin pages through the Browser helper: it logs in as admin, gets pages, posts form fields and postback targets, and checks state through Site.Sql or matches on b.Html. The class summary lists code maintenance, committee creation, user groups and modules, but not the college mapping page. The page works row by row. Each college row has its own parent dropdown, whose name ends in drpsjyx, and its own LinkButton1 that saves that row. A test therefore has to post the right row's dropdown together with the right row's event target.

I'll seed two colleges, CM1 and CM2, with distinct codes so they don't clash with other data. First I'll check that leftmenu.aspx?ma=19 has the link to SysMsg/CollegeMappingPage.aspx with target main. That menu id probably groups the sysmsg pages, but I should confirm it. Then I'll load the page and check that CM1's row shows an empty parent cell (&nbsp;). I'll find CM1's dropdown with a singleline regex that starts at ">CM1<" and takes the first name ending in drpsjyx. That avoids hardcoding the generated grid control ids, which depend on row order. For the postback target I'll reuse the existing Cmd helper with ">CM1<" and "LinkButton1", since it already finds the first matching LinkButton after an anchor. Writing another regex would duplicate it.

After posting CM2 as the parent, the test should check the saved state as the page shows it: the parent column reads CM2, and the row's select has CM2 selected. That proves the value was saved and is read back into the dropdown, not just echoed from the posted form. Checking only the database would miss a display bug.